There is no end-to-end test for placing a library symbol on a drawing. A user opens a drawing, picks the "Generic" category and the "Valve" symbol in the symbol library panel, then clicks on the grid. The symbol should appear there together with its connection hotspots. This path runs through the library panel, the drawing's mouse handling and the MetaDraw canvas, so a regression anywhere in it would go unnoticed. We want a test that exercises the whole flow and checks that both the symbol and its hotspots land on the canvas.

The UI tests in this file already open drawings through helpers like NuovoDisegno and find controls with Ui.All. They check things such as ProgramHub.DisegnoCorrente and the symbol editor's close prompt. None of them cover the library panel. To place a symbol, the user selects a category node in the panel's TreeView, selects an item in its ListView, and then clicks the drawing's MetaDraw surface, which goes through disegno_MouseDown.

The panel's click handler, lvSimboli_MouseClick, is probably non-public. Rather than widen its visibility just for a test, I'll add a small reflection helper that looks up the instance method with Public | NonPublic binding flags and invokes it. I'll pass it a left-button MouseEventArgs, which mirrors a real click better than setting internal state directly. That means importing CalmeRex.Controls for CtrlSimboli, which I reach through ProgramHub.ControlloSimboli. I'm assuming the tree's first root node holds a "Generic" child and that the list then holds a "Valve" item. If the fixture library differs, the test fails fast on First().

For the placement, I'll convert a logical point (20100, 20100) to client coordinates with LogicToClient and call disegno_MouseDown with a left click. This keeps the test independent of zoom and scroll. The assertions use FindObjectTags with mdftStartsWithNE. I check that at least one object has an ID starting with "SYM_", and that exactly two objects have IDs starting with "SHS_SYM_". The second check pins down that the Valve's two hotspots travel with the symbol rather than being dropped or duplicated.